The local variable `TelNbrOffsetFor1Line`, used where a pair's two players are read from an XML node, has a name that doesn't say what it holds. It is the index of the first player's number among the node's matched attribute values. Rename it so the code reads correctly. The name is misleading to anyone maintaining this parsing, and behaviour must stay exactly the same.

For each XML line, the code matches attribute values. It picks index 2 when there are exactly four matches and index 1 otherwise, and reads Player1 from that index. Player2 comes from the next index. The variable holding that index is named `TelNbrOffsetFor1Line`, which suggests a telephone number and a one-line layout. Neither fits. It is the offset of the first player's number, so `Player1Offset` is the name I want. The team number is still taken from index 0 and shifted by `LowestTeamDelta` for both players, and that stays untouched.

This is a pure local rename. Only the declaration and its two uses, for Player1 and for Player1Offset + 1, change. I'm not restructuring the count check or adding a Player2 offset variable, because the +1 relationship is clear as written. Nothing outside the method refers to the local. Existing parsing tests should still pass unchanged. If one is missing, it should cover both the four-match and other-count cases and check which players are found.